When a client database is upgraded, duplicate rows in the signs table are only merged if their sign_id is a number. If the doubles have a text sign_id such as "N-7", the upgrade cannot merge them. That blocks sign_id from becoming the primary key. Doubles should be merged whatever the sign_id looks like.

The upgrade path groups signs by sign_id and takes each value that occurs more than once. It reads that value with ifetch and pastes it straight into the SQL text with String.Format for the select top 1 and the delete. For a text id like N-7 this fails in two places. ifetch cannot give back the real value. The unquoted literal is also not valid as a string comparison. So the doubles stay in the table and sign_id cannot become the key. Quoting the value inside the format string would work for text, but it breaks on embedded quotes and still ties the code to one column type. Instead I read the value with ofetch, add it to L2 as a parameter, sid, and refer to @sid in both statements. That works for numeric and textual ids alike.

The existing upgrade test covers the numeric case. I am adding a second case to that test on a fresh OLD2 database. It has two 'N-7' rows and one 'N-8' row. It checks that CreateClientDB leaves sign_id as the primary key of signs, leaves two rows, and that the database can be dropped afterwards.